Several test classes each carry their own copy of the same helpers: one reads a UI Text's contents, and one steps frames until a condition holds or a time budget runs out. JumpTests has a variant under a different name that counts time differently. I want one shared version that every test class uses, so the copies can't drift apart. Also, the Steer summary in GapsTests is wrong and should be fixed.

GapsTests and RunnerTests each define a private Says, which returns Get<Text>(path).text, and an Until, which steps Host up to seconds * 60 frames while done() is false and then returns done(). JumpTests has StepUntil, which instead adds Host.Frame to t until it reaches seconds. These helpers are the same idea written three times. I'll move Says and Until into the Player base class as protected static members and remove the local copies. I'll spell out UnityEngine.UI.Text in the base class, since I'm not sure that file imports UnityEngine.UI. JumpTests' callers will switch to Until. One edge case: JumpTests' short waits, such as 0.05f and 0.1f, will now get a frame count based on 60 per second rather than Host.Frame. If Host.Frame isn't 1/60, those budgets probably shift, so I'll check that value.

While I'm in GapsTests I'll also fix Steer's summary. It says "lowest", but the code orders by x and picks the nearest item ahead. The existing tests cover this refactor: they should still pass unchanged.